The rate-of-change style indicator in our financial chart code marks missing or undefined points with a hard-coded numeric literal instead of the library's shared "hidden" marker. If the shared marker ever differs from this number, the indicator stops recognising gaps in its input and writes output points the chart does not treat as hidden, so bogus values can show up or gaps are drawn as data. This calculation should use the same hidden-value convention as the rest of the charting code, with its results otherwise unchanged.

Right now the calculation uses the literal 1e108 as its missing-value marker. It fills every destination point with 1e108 when high_low is null or has no data. It writes 1e108 where either the high or the low input at an index equals 1e108. In both shift loops it compares ema[0, ix] against 1e108, and in the second it also compares ema[0, pastValueIx], to skip missing averages. It also writes 1e108 where the base value is zero, or where the result is not computed because incremental is off.

The problem is that this sentinel is duplicated as a bare number. The charting code probably uses Data.Hidden for the same purpose when it decides what to draw and what to skip. These two must agree for gaps to carry through the computation and show up as gaps on screen. I will replace every read and write of 1e108 here with Data.Hidden. Introducing a local constant would only move the duplication around. Reading and writing the same symbol keeps the input checks and the output markers consistent with each other.

Before doing this, I need to confirm that Data.Hidden is a double holding exactly 1e108. If it is, the behaviour stays bit-for-bit the same, and the exact equality comparisons on doubles remain valid because the value is assigned, never computed. If it holds something else, this change also changes which inputs count as missing. That is the alignment we want, but it deserves a note. The pastValueIx scan that skips hidden averages keeps its pastValueIx < count bound, so only the value it compares against changes. Other indicator implementations probably hard-code 1e108 as well and still need a look.

Tests should pin down the following. A null or empty high_low source yields Data.Hidden at every index. A hidden high or low at one index yields Data.Hidden there only. A hidden EMA value produces a hidden output, and the base index is moved past hidden values. A zero base yields Data.Hidden. Ordinary inputs still give the same percentage change as before.